Almost every test class in the core test project sets up its own temporary directory and deletes it in its own Dispose. Several also keep their own small progress collectors. This boilerplate is copied everywhere. The tests should share one common temp-directory setup and teardown so each class only holds its actual tests.

Today QuotaAndMembershipServiceTests implements IDisposable. It creates its own folder with Directory.CreateTempSubdirectory("quota-") in a _dir field and deletes it recursively in Dispose. QuotaFile is built from that field. The same pattern shows up under other prefixes in the video, history, PDF and scan tests, and ImageTestBase has it too. ImageTestBase and the PDF tests each also have an Out helper. I'll move all of this into one shared abstract base class. It exposes a protected Dir, owns the cleanup, and probably carries Out. Each class then just inherits from it. The per-class prefixes go away, and that doesn't matter because the folder is throwaway.

In this file the work is small. I make the class inherit the base, drop the field and the Dispose method, and point QuotaFile at Dir. The other classes change the same way. I also replace the ad-hoc IProgress collectors, such as Collect and Reports, with the shared ProgressLog type. The thing to check afterwards is behavioural: every test still gets a fresh, isolated directory per instance, and that directory is gone after the test, including in classes that also hold other fields.